In CombatPetManager, and in several UI classes nearby, locals carry generic names such as `component`, `flag`, `list` and numbered `color2`/`component2`. A reader has to trace each assignment to learn what the variable holds. The locals should get names that state their meaning, so the pet-level and stealth-sync logic reads clearly. Behaviour must not change.

In the pet setup method, the pet's CharacterStats is fetched into a variable called `component` and then levelled to `m_ownerStats.Level`. In the per-frame update, `flag` holds whether the owner is in stealth. It is compared against the pet's stealth state, and `Stealth.SetInStealthMode` is called on the pet only when the two differ. Both names hide what the value is. I'll rename them to `petStats` and `ownerInStealth`. Renaming is enough here: the comments already explain the intent, and pulling the logic into helpers would add structure nobody needs.

The same kind of naming shows up in the character-creation, history-list, colour-picker and layout-dependency code, so I'll rename those locals in the same pass. I need to check that no new name collides with a field or another local in its scope. Since these are pure renames, existing tests should keep passing. The points worth pinning down are that a summoned pet still reaches the owner's level and that pet stealth still follows the owner's.